The Display files still import the data-class namespaces under the old `NORBEVIA.DBMS.AppDB.DataClass...` and `NORBEVIA.DrawLib` prefixes. Those references no longer resolve against the current DBMS and DrawLib libraries, so the Display project does not build. It needs to compile against the libraries as they are now.

This file's using block pulls in the DataClass sub-namespaces (root, Spec, Comp, Section, Rebar, Settings, Types) and the drawing library, all under a `NORBEVIA.` prefix. Other files in the same project already import plain `DrawLib` and are moving to `DBMS.AppDB.DataClass...` without the prefix, so the prefixed names are probably what breaks the build. I'll rewrite the imports to the unprefixed namespaces. I'll drop Spec and Comp, which I expect have no unprefixed counterpart and no type this file relies on, rather than mapping them over. The file's own namespace, `NORBEVIA.Display`, stays as it is, since only the external libraries moved.

Nothing in the body of this file needs changing for the rename itself. Other files need more than import edits, though. In those I have to rename enum members such as `OutCADOption.CAD` to `AUTOCAD` and the `TextStyleEnum` entries, add short casts on the colour ternaries, and rename the `DrawDimension` named argument. I still need to check that nothing here used a Spec or Comp type. The check that matters is a clean compile of the Display project.